The project model's content subtypes have been renamed: what was called FTS is now Meta, and what was called DATA is now Sheet. The full-text search indexing code still uses the old names, so it no longer builds against the project model. It needs to follow the new names with the same behaviour. Sheets must keep resolving their meta file, fingerprint and "needs meta" checks exactly as before. Separately, indexed files need a fingerprint taken from their lowercase hex SHA-1, so that uploading a new version of a file causes it to be reindexed.

The sheet side of the index reads several things through ralveto.Project.ContentSubtype. The meta file path comes from FullLocalPath with FTS. The fingerprint is the hash of the FTS location, cast to long. The "has meta" predicate looks up the DATA and FTS indices through GetIndexBySubtype and checks IsEmpty, and the "needs meta" predicate does the same with DATA alone. ReadMetaContent reads the FTS path, and the download step filters sheets by IsLocalExist on DATA. Since the enum members are now Meta and Sheet, every one of these references breaks.

I'm mapping FTS to Meta and DATA to Sheet one for one and leaving the logic alone. The IsVector, CdeProvider and location.fts conditions stay as they are. So do the null-path handling that treats a missing meta location as valid, and the "No Meta for sheet" log. Some comments still say "FTS content hash" or "FTS location". That is accurate enough, because the index is still full-text search, so I won't rewrite them. I also won't keep aliases or an adapter in this file. The project model is the single source of the names, and mirroring old names here would only hide later drift.

For files I need a fingerprint that changes whenever the file version changes. The file's SHA-1 arrives as a lowercase hex string. I could hash the string itself with GetHashCode, but that is not stable across processes, and the fingerprint has to persist in the index. Decoding the hex is better. HexDigitValue already exists and turns a lowercase hex character into its value: subtract 48 for digits, 87 for letters. I'll decode the pairs into a 20-byte fixed buffer, probably a small Sha1Bytes struct, and reinterpret the first eight bytes as a long in an unsafe block. SHA-1 bits are uniformly spread, so 64 bits of it is plenty for change detection. It also matches the long fingerprint type the sheets already use.

There are some edge cases. The loop requires 2*i+1 to be less than the string length. A short or empty string therefore decodes only the complete pairs it has, and the rest of the default-initialised buffer stays zero. An empty SHA-1 gives 0 and never throws. An odd trailing character is dropped. Uppercase hex is not handled, as the existing comment on HexDigitValue says. I'm relying on the SHA-1 being lowercase, and I'll say so in the doc comment. Reading a long through a byte pointer uses machine byte order. That is consistent on one machine, but a stored index moved between architectures with different endianness would see different values. It's worth keeping in mind, though not likely to matter here.

Beyond this file, the enum rename itself lives in the project model. Any other callers of ContentSubtype.FTS or DATA need the same update, and I still need to look for them. The file fingerprint class needs to call the new helper wherever it currently sets its Fingerprint. That caller probably sits in the same class near HexDigitValue, and I'll wire it there.

Tests should pin down several things. The decoded fingerprint of a known SHA-1 string should equal the first eight bytes read little-endian. Two SHA-1s that differ only after the sixteenth hex character collide, which is expected and worth documenting. An empty or short string yields a deterministic value without throwing. On the sheet side, a vector sheet with Sheet content and the fts flag reports meta present only when the Meta slot is non-empty. The "needs meta" path should still pick sheets with Sheet content but no fts flag.